In the main lobby, a player card whose player lookup fails crashes the display code. The year label dereferences the missing player. The lobby should still show the card's grade and kind color, and leave the year blank instead of throwing.

In this branch of HitModMainLobby, the year label is set from player.m_Year.ToString().Substring(2). The existing comment already admits this reads player even when its own lookup failed. The grade sprite and kind color come from playerCard, so they do not depend on that lookup. When player is null, the year line throws a null reference. The rest of the lobby setup that follows then probably never runs.

I want the smallest fix, so I'm guarding only the year text with a null check. When player is null it falls back to string.Empty. I'm keeping uiLabelYear active instead of hiding it, so the layout stays the same. I'm not hiding the whole card, because its grade and kind are still valid. I'll update the comment so it describes the new behavior. Substring(2) still assumes a year of at least two characters, and I'm leaving that as it is. A test should cover a null player and expect an empty label with no exception, and a normal player such as 2015 and expect "15".